The handling check in the manager code is hard to read. Its loop variables are named value2 and value3, and its out-parameter is a generic output that gets declared again in a nested scope. A reader cannot tell whether a loop walks the arguments of the term or the reverted entries inside one argument. The condition that decides whether the recursive check is skipped is stored in a local named cond. I want these names to say what each thing is, so the undefined-variable and argument logic can be reviewed and maintained. Behaviour must not change at all.

IsHandledHelper takes value, the parent's TermInfo, a context, the session profile and standard. When the parent supports undefined variables and takes a variable number of arguments (ArgsCount == -1), it walks value.GetRevertedEnumerator(). It returns Unhandled if any entry is absent from ctx but still yields a non-null Definition that IsArgument. In the other case it iterates value.Items with an index i. If the parent's matching argument allows undefined entries, it does the same reverted scan on that item. If not, it computes handled from the item's type (operator, bracket, text or number, or known to ctx, built-in data or plug-ins). Unless the resolved TermInfo supports undefined variables, it also recurses, and it returns UnhandledButOk on failure.

There is no functional bug here. The trouble is naming. value2 means an entry of the reverted enumeration in the first branch and an element of value.Items in the second. value3 is a nested entry. output shows up twice as a Definition. cond hides the one piece of meaning that matters, which is whether the resolved term tolerates undefined variables. The companion manager file has the same kind of cleanup in its TryGetValue lookups (value2 becomes info) and in its switch on term.Type, so I'll use matching names here.

I'll rename the per-item loop variable to argument, since it is indexed against parentTermInfo.Arguments[i]. The reverted-scan entries in both branches become item, and output becomes definition. cond becomes supportsUndefined. Reusing item and definition in both scans is fine. The first scan lives inside its own if block and the second is nested in the else branch, so the scopes never overlap. In the nested case, item is declared inside the argument loop, and no enclosing scope declares another item. C# rejects a shadowing local, so I still need to confirm the method has no outer local named item, definition or argument. I'm not restructuring the loops or pulling the duplicated reverted scan into a helper. That would change more than the naming and make the review harder.

The edge cases are the same as before because no expression changes. The order of the short-circuits in handled is unchanged. So is the out-parameter order for pluginInfo and valueTermInfo, and so is the reset of valueTermInfo to null before evaluation. The index i still counts from -1 up to each item. I should also check that no local in the method is already named supportsUndefined.

For tests, the existing coverage of IsHandledHelper should pass unchanged. The cases worth pinning down are the ones these names describe. A parent with ArgsCount -1 containing an undeclared argument definition should return Unhandled. A parent whose indexed argument allows undefined entries should return Unhandled in the same situation. An item whose TermInfo supports undefined variables should skip recursion, and an unknown token should give UnhandledButOk.